The NSF reader does not build against the rest of the solution. It still imports the helper namespace by its old unqualified name, which now lives under TORTEZA. It also pulls in a log4net appender namespace it never uses. Its journal, contact, task and calendar handlers raise events by names that no longer match what the reader declares. The reader should compile again and raise these notifications to subscribers as before, so it can be driven from tests and from the application.

At present the file imports SysReader2Helper without the TORTEZA prefix and imports log4net.Appenders for nothing. The four found-item handlers cast p_obj to JournalItem, ContactItem, TaskItem or AppointmentItem. Each then null-checks and invokes eJournalFound, eContactFound, eTaskFound or eCalendarFound. The helper namespace is now TORTEZA.SysReader2Helper, and another reader file in the solution switches its import the same way. So I fix the using line here rather than adding an alias. The events are probably declared as eventJournalFound, eventContactFound, eventTaskFound and eventCalendarFound, most likely through the reader interface. I'll confirm that against the declarations. I rename the call sites to match rather than adding forwarding members under the old names, which would leave two names for one event. The log4net import goes, since nothing in the file needs it.

The handlers keep their behaviour: cast, raise only when someone is subscribed, and catch exceptions locally. Other handlers in the file that raise events, such as mail or folder found, still need checking for the same stale names. A test should load a small database and subscribe to the contact event. It should then check that the contact is delivered through the renamed event. It should also check that no subscriber means no failure.